On the booking tab, the booking-proof grid shows its two numeric columns in the wrong places, so sorting and formatting treat the wrong columns as decimals. Also, focusing controls inside the booking group boxes jumps the selection back to the process list. Both should behave correctly.

Buchungnachweis gets seven column types. Currently the second and third are Decimal and the rest are String. The decimal values actually sit in the third and fourth columns, so the numeric columns are mistyped. I move the two Decimal entries one position later, keeping the array length at seven and every other entry a String. I should probably check the column order where the list is built to make sure the third and fourth columns really hold the amounts.

In the focus handling, the branch for tabBuchung.ContainsFocus fires whenever anything on the tab has focus and no earlier branch matched. It calls EnsureListViewSelected on lvVorgangListView and returns, which takes focus away from gbBuchung and gbBuchungsnachweis while the user works in them. I exclude those two group boxes so the branch only runs when focus is elsewhere on the tab. A test should confirm that focus stays in gbBuchung and gbBuchungsnachweis, and that the rest of the tab still selects lvVorgangListView.